The waste disposal detail screen still reads an older job information shape. It expects an "original job" with manager address fields, separate short and long information objects, and a "jobs" list. The model now carries a single job with customer address fields, info lines and an IsSelected flag, plus a list of waste disposal jobs. The job card should show the job's description, customer address, city and info lines from the current model. Its selection switch should keep the job and its disposal jobs in sync, so the screen builds and shows correct data again.

Today the card's UpdateView fills its labels from _information.OriginalJob. The address is built from ManAddress1–3, the city comes from ManAddress4, and the extra lines come from ShortInformation.ExtraInformation1/2 and LongInformation.ExtraInfoTitle. SwitchIsSelected_ValueChanged writes the switch state onto OriginalJob and onto each item in _information.Jobs. Those members belong to a model shape that no longer fits. The job model now has an IsSelected field, ignored for XML, and InfoLine fields. The Description property gets a getter so the card can read it. So I point everything at _information.Job and _information.WasteDisposalJobList. The address becomes CustAddress1, CustAddress2 and CustAddressSiteName, separated by newlines. The city is CustCity, and the three extra labels map to InfoLine1–3.

I keep the switch behaviour as it is. Setting On in code does not raise ValueChanged, so refreshing the view must not mark the card as updated. I don't add a separate selected-state store, because the flag now lives on the job itself. The header cell in the same area also needs porting, to the new WasteDisposalType enum and to Route.CurrentState and its state values. A test should check two things. Toggling the switch sets IsSelected on Job and on every entry in WasteDisposalJobList. UpdateView shows the customer address lines and info lines in the right labels, and a null address part probably comes out as an empty line.